When the report viewer fails while loading (bad data binding, missing sub-report definition, wrong parameter), the error is silently swallowed and the user sees a blank or half-loaded viewer with no explanation. Failures should be reported to the user so they can tell that something went wrong and why.

PVcReportViewer_Load binds data, loads the main report and the sub-report definitions, sets parameters and calls reportViewer1.RefreshReport, all inside a try block. The catch block takes a bare Exception and does nothing, so any failure along the way simply stops the load. The viewer ends up partly populated or empty, and nobody knows why. The summary comment even documents this swallowing as the current behaviour.

The smallest useful fix is to capture the exception and show its Message in a MessageBox owned by the form, with an error icon and an OK button. For the caption I'll reuse the existing PVcReportViewerLibraryStrRes.ApplicationReport resource rather than hard-coding text. Rethrowing would push the exception out of a Load event handler, which is worse for the user. I'm not adding logging or rollback, so the viewer can still be left partial, and I'll update the summary comment to say so. A test should force a failing step, such as a missing sub-report, and check that an error dialog appears with the exception's message.